In the barcode image generation method, the local holding the generated barcode image is named `map`. That name is unclear: it suggests a dictionary or lookup rather than an image. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

In the barcode path, `writer.Write(text)` returns a `Bitmap` held in a `using` declaration named `map`. That bitmap is later saved as a PNG to the path from `QrCodeUtil.CreateRandomPicName(CommonUtil.PIC_PATH_QRCODE, PIC_TYPE_BARCODE)`. The name `map` reads like a mapping or collection, not an image, so anyone scanning the method has to look back at the declaration to see what `Save` is called on. I rename it to `bitmap`, which matches its type and what it is for.

This is a pure rename inside one method. The variable is used only at its declaration and at the `Save` call, so those are the two places to change. The `using` scope, the directory-existence check, the `ImageFormat.Png` argument, the returned path and the catch block all stay as they are. Nothing outside the method can see the local, so no other code needs updating. No new test is needed. Existing coverage that checks a PNG is written to the returned path should still pass.